The navigation map's markers drift out of sync as the player moves. When a new position fix arrives, the server's marker list is appended to the old one instead of replacing it, so markers from earlier positions never go away. Pooled markers that are reused keep showing the shop data they were first built with rather than the new data. Every reuse also adds another AR-camera callback, so old markers react several times over. On devices whose locale writes decimals with a comma, the map centre string is malformed. The map should show exactly the current markers, each with its current data.

Today the position callback hands the server JSON to PasingMarkerData and then calls RefreshMarker. PasingMarkerData walks m_json.list and adds entries to MarkerDataList without clearing it first. RemoveMarkerObject only drops markers whose No no longer appears in MarkerDataList. Because of that, any No seen at an earlier position stays in the list forever, and its marker is never removed. The test-data path already clears MarkerDataList before AddRange, and the comment there calls out this difference. The fix is to clear MarkerDataList at the start of parsing, inside the null check on m_json. Both paths then replace the list, and I'll reword that comment to say "Like" rather than "Unlike". Clearing only when m_json is non-null keeps the current list if the response is missing, which seems the kinder failure.

The pool has a second problem. When a marker is built, the lookup matches an inactive marker on type, ano and category, because the building, title and icon are baked in at construction. SetMarkerData, however, is only called inside the branch that builds a new marker. A reused marker therefore keeps the No, name, address and phone of whatever it first showed. That matters even more once the list is truly replaced, because reuse will happen more often. I'll move the SetMarkerData call after the if, so every activation gets the current data. I still need to check that SetMarkerData is fine to call twice on the same marker, meaning it overwrites rather than adds to any state.

The third problem is the subscriptions. In the build loop, every activation subscribes On_ClickMarker and Player.On_ARCamera. RemoveMarkerObject unsubscribes the click handler but not On_ARCameraState, so a marker reused n times gets each AR-camera event n + 1 times. I'll unsubscribe On_ARCameraState next to the click handler when the marker is deactivated, which pairs each += with a -=. Removing subscriptions only on removal, rather than checking for duplicates before adding, keeps the pairing simple and easy to follow.

The map centre is built with string.Format("{0},{1}", latitude, longitude) using the current culture. Under a culture such as German, 37.5 becomes "37,5", and the comma-separated latitude/longitude string becomes ambiguous. Passing CultureInfo.InvariantCulture fixes this, which needs a using for System.Globalization. It may be worth checking TNNetworkUtil's request building for the same issue, but that is a separate matter.

Edge cases to keep in mind. A position whose server list is empty will now remove every marker, which is the correct result. The same No arriving again stays in MarkerDataList, so RemoveMarkerObject keeps its marker. A marker that gets deactivated and then picked again in the same refresh must have had its handlers removed before it is added back, so the order in RefreshMarker of remove before create needs a look.

A test should feed two position responses with disjoint Nos and assert that only the second set's markers are active. It should reuse a pooled marker with a different No and the same type, ano and category, and check that the marker shows the new data. It should toggle AR mode after several reuses and check that On_ARCameraState fires once per marker. Finally, it should set a comma-decimal culture and assert that LatitudeLongitudeString uses dots.